When bulldozer mode begins and the blade has never run, it stays silent: no start, no vibration, no haptic ramp. It only starts after having been stopped once. The blade should start, with fresh vibration timing, from its resting state as well as from the stopped state.

In the bulldozer branch of LevelHandler, the top speed is set to f_CarDozerSpeed times f_CurentCarSpeedRatio. Then the blade state is checked. Only when en_BullBladeState is BLADE_STOP does the code switch it to BLADE_START and reset f_StartVibrateTime to f_DefaultVibrateTime and f_CurentVibrateTime to Time.deltaTime. A blade that is still in BLADE_IDLE, probably its state before it has ever run, never meets that test. So the start step, the vibration timers and the haptic ramp are skipped the first time bulldozer mode comes on.

The narrowest fix is to widen the condition so that BLADE_IDLE and BLADE_STOP both lead into the same start path. I could instead make the car begin in BLADE_STOP, but that would blur the difference between "never run" and "stopped", which other code may rely on. I still need to check that before relying on it. I will update the comment to name both cases. A test should drive a fresh level into bulldozer mode and check that the blade reads BLADE_START and the vibration timers are reset. It should also confirm that a blade already in BLADE_START is not reset on later frames.